Ixrerio.Busi.EstimateData (125) refers to enum members that our Core.Data enums do not define: an `Online` value in the first enum, plus `PropertyEval` and `Restoration`, which Ixrerio.Busi.PaymentTracker (168) and 125 expect in the second. The code can't compile until they exist. They are needed without renumbering any existing value.

In this file the first enum currently ends at `Demo` with implicit numbering. The second enum ends at `Kodiak = 35`. Consumers name `Online`, `PropertyEval` and `Restoration`, but no version of these enums holds them, so the build fails. Values are probably persisted or exchanged somewhere, so I can't insert names in the middle or reuse numbers. Appending at the end is the only move that keeps every existing value where it is. I'll add a trailing comma after `Demo` and put `Online` after it. In the second enum I'll give `PropertyEval = 36` and `Restoration = 37` explicit numbers to match the style of their neighbours. Each addition gets a comment recording which consumer named it, as earlier ones do.

The same gap shows up across many other enums that 125 uses, such as `ReportType` additions, country codes and salvage options. Those are handled in the same way elsewhere, and the `RS` strings are added too. A test should check that `Kodiak` is still 35 and that `Demo` still has its old value. It should also check that the new members come out as 36 and 37, with `Online` as `Demo` plus one.